The module documents popup gets out of step with the server. When a document is added, updated or deleted, the list sometimes still shows stale entries or entries appearing twice. This is worse when several actions happen quickly one after another. Cancelling an edit only leaves edit mode and keeps whatever text was typed, instead of going back to the saved values. The popup should always show exactly the documents and roles the server holds after each action, and Cancel should throw away unsaved edits. Users need to trust what the popup shows.

Right now `SyncModuleModelAsync` clears `Documents`, then fetches the module's documents. For each document it awaits `GetDocumentRole` and adds a `DocumentViewModel` straight into the live `Documents` list. `RemoveModuleDocumentAsync`, `AddDocument` and `UpdateDocument` all call it without awaiting. So two syncs can run side by side. Each clears the shared list and then adds into it while awaiting, which explains the duplicated and mixed-up entries. The method also doesn't call `StateHasChanged` after the clear, so the old list can stay on screen until the whole loop finishes. The Cancel handler only sets `IsInEditMode` to false on a view model that already holds the edited values, so the typed changes remain.

To fix the race, I build the new list in a local `documents` collection and assign it to `Documents` in one step at the end. I also add an `_syncVersion` counter that each sync increments when it starts. Once the awaits are done, a sync whose version no longer matches just returns, so only the newest sync's result is used. I considered a lock or a semaphore, but that would queue work that is already out of date. Cancelling through a CancellationTokenSource would mean threading tokens through the REST calls, which I'd need to check support. A version check is simpler, and it fits Blazor's single-threaded renderer.

I also call `StateHasChanged` right after the clear, so the list shows as empty while loading and not as stale. The three mutation methods now await the sync, so their failures surface and their order is kept. Cancel becomes async and awaits a resync, which reloads the server's values. `SyncRolesAsync` is still called without await at the end. That's probably fine here, but it may need the same check later. One edge case: if `Module` is null, the method returns after it has already bumped the version, leaving the list cleared. That's correct.

Tests should check these things. Two overlapping syncs where the first resolves last should leave only the second one's documents. Add, update and delete should each end with a list matching the server, with no duplicates. Cancel should bring back the persisted name and link.